Clicking the subjugate request result dialog closes it, but a second click that arrives before the dialog is recreated throws a null reference error. Extra clicks in that window should simply do nothing, so fast or double clicks cannot crash the screen.

Right now OnClick in CUIMMEditSubjugateRequestResult calls base.OnClick, then calls DestroyUIParts on msgDialog and sets the field to null. Once that has run, a second click before the dialog is rebuilt reaches the same line with msgDialog null and fails. The doc comment already records this behaviour. Presumably the field is filled again in InitSub or wherever the dialog is built, but I still need to check that.

The smallest fix is to run the destroy-and-clear step only when msgDialog is not null, which makes a repeat click harmless. I am leaving base.OnClick outside that check so the parent class still sees every click as before. Dropping or debouncing input would touch more code for no gain. I'll update the comment to say the second click does nothing. A test should click twice in a row with no rebuild in between and expect no error, expect DestroyUIParts to be called only once, and expect the field to stay null.